The FTDI device-listing code calls .ToString() on values that are already strings, such as the device Description. The same happens in a few helper routines elsewhere in the USB_Can code. These calls do nothing and add noise to lines that are already long, and code-analysis tools flag them. I want the redundant conversions gone, with identical output in the trace log, the rich text box and the description check.

In the device enumeration loop, the device's Description is copied into sDescription with .ToString(). The same .ToString() appears in the Trace.WriteLine line and in the richTextBoxFTDI.AppendText line that prints the description. Description already holds text, so each call returns the same string and adds nothing. There is one case to think about. If a Description were null, .ToString() would throw, while the bare value would not. That would only move the failure later, to the IndexOf("A") check on sDescription, so the visible behaviour does not really change. I leave the ID.ToString() into sID as it is, because ID is numeric and the conversion is real there.

The same cleanup applies to the related helpers. One is the hex formatter that ends in PadLeft(2, '0').ToString(), since PadLeft already returns a string. The other is the length check on _sdata[i], whose elements are strings. I considered switching to string interpolation, but that would reshape these long concatenations and go beyond a cleanup. A test only needs to confirm that the device listing text and the padded hex strings come out the same as before.